Once every preloaded arrow has been fired, the next request for an arrow fails, because the arrows are taken from the pool and never returned. Arrows whose shot has finished should be reused, so shooting keeps working for longer than one pool's worth of shots.

Right now `safeCall` dequeues an arrow from `container` and hands it out, and nothing ever puts it back. `getArrow` only checks `preloadDone` before calling it. After the preloaded arrows are used up, `Queue.Dequeue` throws on the empty queue. The summary comment already warns about this. The root cause is that there is no record of which arrows are out in the world.

I want to keep every arrow handed out in a `used` list and reclaim them lazily in `getArrow`. An arrow whose GameObject is inactive has finished its shot, so I move it back into the queue. That seems simpler than adding a return callback to each arrow's hit or miss path. I iterate over a `FindAll` copy so that removing items from `used` during the loop is fine. I also guard the dequeue with `container.Count > 0`. If no arrow is free yet, the callback stays stored in `getOneArrow` and nothing throws. I need to declare the `used` list field. A test should fire more shots than were preloaded and check that each shot still gets an arrow.